This page in HRMS.View.CYROFEN still picks its row paddings with the old idiom helper that Xamarin.Forms has marked obsolete. The build raises deprecation warnings and risks breaking on a future Forms upgrade. Phones and tablets must keep the same paddings as today.

Right now the cell's outer StackLayout and the inner Grid get their padding from Device.OnIdiom. The first value is for phones and the second for tablets: 0,5,0,5 against 0,10,0,10 on the outer stack, and 5 against 10 on the grid. Xamarin.Forms deprecates that static helper in favour of the OnIdiom<T> markup class, so the warning comes from the API and not from our layout logic. I'm building OnIdiom<Thickness> with Phone and Tablet set to the same Thickness values. It converts implicitly to Thickness, so Padding can take it directly.

One edge case needs care. With the old helper, any idiom that isn't a phone probably got the second value. With OnIdiom<T>, an idiom that isn't set (Desktop, TV, Watch) falls back to Default, which I leave unset. If we ever ship there, Default should probably be set to the tablet value. Other Device.OnIdiom calls across the project still need a look. A check should confirm phone and tablet paddings render unchanged.